When the player fires an unsilenced gun, such as the assault rifle, the shot is supposed to alert the guards. In the mission test host, the boot scene builds a mission without a guards' manager, so that notification has nothing to reach. A rifle burst in a test mission therefore risks logging errors instead of firing cleanly. The host should build a scene in which the assault rifle, equipped from the loadout, fires a burst without any error. A mission test should guard this.

The boot scene for the test host sets up the character spawner, menu root and HUD controller. It creates no AIManager. An unsilenced shot is meant to tell the guards' manager about the noise. With no AIManager in the scene, that notification probably fails and shows up as an error in the log. I haven't traced the exact call path yet, so I still need to confirm how Gun reaches the manager. The fix I prefer is to add an "AIManager" object with the AIManager component in BootScene, next to the spawner. Making the gun tolerate a missing manager would hide a real gap in the scene, and in the game the manager exists.

The test has to follow the real flow. It starts from a won tutorial with help dialogs disabled, taps Play, picks West and taps Start to reach the loadout. There it possesses WEAPON_ASSAULT_RIFLE and equips it in the second slot (index 1), then taps Start again. Once in the mission, it presses Alpha2 and checks that the player's WeaponSet has that rifle selected. Without that check, a later failure could come from firing some other weapon.

For the burst, I send Engine.Log into a list. The test holds Mouse1 to aim, holds Mouse0 for half a second and then releases it, and afterwards restores Engine.Log to Console.WriteLine. It should assert two things. First, the rifle's CurrentAmmo has dropped below 28, so shots really left the gun. Second, no logged line starts with "Error". The ammo check matters because without it an empty log could just mean nothing fired. I'll also update the class comment so the rifle's burst is in its list of topics.